Under Mono, a wrapped checkbox never notices when its state changes, so anything tied to that change does not react. It works on .NET. The change should be caught on both runtimes, and each real change should be handled only once.

The wrapper records the box's initial CheckState and subscribes only to CheckStateChanged. Its handler shifts the current state into _oldCheckState and stores the new one. On Mono, setting Checked or clicking the box raises only CheckedChanged, so the handler never runs. The saved states go stale and whatever the handler drives downstream never fires. My fix is to route CheckedChanged into the same handler. I want one body, not a second handler, so the bookkeeping stays in one place.

On .NET both events fire for a single change, so the handler would run twice. The second call would overwrite _oldCheckState with the new state that _checkState already holds. To prevent that, the handler returns early when the box's CheckState equals the stored _checkState. That makes it idempotent per real change. A three-state box going from Indeterminate to Checked probably raises only CheckStateChanged, and that case still works. A test should pin down three things: one change yields exactly one update, _oldCheckState is correct afterwards, and toggling back and forth records each step.